Nothing checks that a felled tree and resources already put into a construction stay that way after the player returns to the main menu and plays again. If saving or loading that progress breaks, players lose work and no test notices. A test should gather a tree, put the wood into a construction, leave, reload, and confirm both states came back from the save. Separately, the teleport test guesses where the player should land instead of reading the real exit point. When it fails, it does not say where the player actually ended up.

The teleport test builds a far teleport four units behind the player. It computes the expected landing as that position plus player.transform.forward, which is a guess about how the exit relates to the teleport. The real landing spot is the teleport's "ExitPoint" child, so I will read its position from the other teleport object instead. The approach also uses WalkUntil, and I'm not sure what state that leaves the Move input in while the interaction button is pressed. I would rather hold Move forward myself, wait up to 600 frames for the entrance to show up in player.Actions.Interactions, press and release ButtonRight, and then cancel Move explicitly. The failure message should also print the player's actual position, so a miss shows how far off it was.

The main gap is persistence. Trees and constructions carry an elementIndex and are marked savable, and the level probably matches saved state to content by that index when it loads. To test that, the content I rebuild after reloading must carry the same indices as the originals. Today the Tree and Construction helpers always take ++elementIndex. Both will accept an optional index and fall back to the counter when it is zero, so existing callers keep their behaviour.

Tree also hardcodes a regeneration rate of 0.01, meaning "regrowing at once". A tree that regrows immediately would hide whether its zero health was saved at all. I'll make the regrow time a parameter with 0.01 as the default, and pass 600 in the new test. The generic Tree<T> with its thin non-generic wrapper can collapse into one method returning Resource. I still need to check the rest of the file for any call that uses Tree<T> with another type parameter.

For Construction, params ResourceInfo[] cannot sit before an optional index parameter. I'll change it to take a single ResourceInfo and wrap it in an array when setting stageRequirements. That only works if every existing caller passes exactly one resource, so I need to check all the Construction calls before changing the signature.

The new test reserves two indices up front and places a tree of health 4 with one wood per damage two units ahead. It walks to the tree, swings until the tree's health is zero, and releases ButtonLeft. It then places a construction asking for the starting wood plus 10 at the player's position and waits until the player holds no wood and confirmedAmount is the starting wood plus 4. That pins down that all four gathered units went in and that the requirement stays unmet. The player then walks back until the construction leaves their interactions, so any interaction-end handling runs before the reload. Next, Playing() is called again to go through the menu and back into play.

After the reload, the test recreates the tree twenty units and the construction thirty units ahead, reusing the saved indices. The different positions show that state follows the index, not the placement. The test asserts the tree's health is still zero, the construction's confirmed wood is the starting amount plus 4, and CurrentStage is still 0, so partial progress is restored without completing a stage. The 300-frame limits on gathering and deposit should be generous. If the deposit turns out to be slower than that, I'll raise them.